The resource query method never disposes the web result or the stream reader it opens. Every lookup can leave a response and its stream open, so repeated queries may run out of connections or handles. Resources should be released on both success and failure.

Right now the method runs a ResourceQueryCommand and gets back a WebResult. If Response is non-null, it wraps the response stream in a StreamReader and returns ReadToEnd. Otherwise it throws an Exception that wraps result.Error. Neither the result nor the reader is disposed on any path, so the underlying response stays open until finalization. With HTTP connection limits, that probably shows up as stalls after a few calls. WebResult must already be disposable, which I still need to confirm in its definition.

I'll wrap the result in a using block so it is released on the return path and on the throw path alike. I'll also put the StreamReader in its own using, because closing the reader closes respStream. A try/finally would work too, but using is clearer and covers early returns. The error behavior doesn't change: the message comes from Strings.ResourceLookupError, and result.Error stays the inner exception. A test should check that the result is disposed after both a successful read and a null-response failure, and that the returned text and the exception are unchanged.